The countdown timer overlay misbehaves. At whole-minute boundaries the seconds field shows an impossible value such as "00:60" where "01:00" belongs. The end-of-countdown callback never fires, so the overlay never finishes. A progress value passed when showing the timer is ignored. The countdown should display correctly, complete, and keep its progress value.

Right now UpdateTimer formats minutes from t.Minutes and seconds as t.Seconds + 1. When t.Seconds is 59, the label reads "MM:60" and the minute never rolls over. I want to add one second to the TimeSpan itself and then format Minutes and Seconds from that result, so the carry into minutes happens naturally. Both near-zero branches, the one in UpdateTimer and the float-time branch, guard the Scheduler.Schedule call with delayedCall != null. Since delayedCall starts out null, that schedule is never made. The intent is clearly to schedule once, so the check must be == null. That also keeps repeated ticks inside the final second from stacking extra calls. Show(float time) ignores its argument apart from other uses, so I'll store it in progressTime. Whatever reads progressTime still needs a look.

I still need to check that delayedCall is reset to null on hide or completion. Otherwise a second Show would never schedule again. Tests should cover t = 0:59 showing "01:00", t = 0:00 showing "00:01", and the callback being scheduled exactly once when t stays at or below one second across several updates.